Screens open their detail forms using a jumble of edit-mode names (Modify, Update, ShowDetail, view_modify, AddNew, New, empty, ReadOnly) that mean only add, edit or view. The quote view screen should use the one shared name for editing, so every screen reads and behaves alike.

Right now Tran_QuoteViewFrm_ShowEditForm builds a Tran_QuoteEditFrm with the view's WPI and m_GridControl and passes EditType.Modify, so the form opens on the grid's current row ready for changes. Across the TransportFrm and ShippingFrm screens the same idea has several spellings, such as Modify, Update, ShowDetail and view_modify for editing, AddNew, New and empty for adding, and ReadOnly for viewing. The cause is drift in the EditType names, not a bug in any one form, so I am folding them into one small set: Add, Edit and Browse.

Here only the mode argument changes, to EditType.Edit. The event wiring and MdiParent assignment stay as they are. The nearby comment still says "Modify mode", so its wording needs a look. I am not keeping Modify as an alias, because that would leave the drift in place. That means every call site and every switch inside the base detail form on EditType probably needs updating in the same pass, or the build breaks. The edge case is the read-only path, which elsewhere opens Tran_QuoteEditFrm with Browse. A test should confirm that opening from this view gives an editable form on the selected row, the same as Modify did before.